The MSDN branch that rebuilds the previous key still decrypts under an older crypto context name. Other callers have moved to the consolidated set of contexts. This one should match them, so it keeps compiling and decrypts the same way as the parallel MSDN path elsewhere.

When Previous_Key_Generation_Method upper-cases to "MSDN", this method builds a PELRORIO_ED_PROCESSOR from CreateKVPairObject(CryptoKey, originalPassword, ...) under PelroRioCyptoContext.CPT_SYSTEM_DECRYPT. It passes that same context to Get_Decrypted_Val, then strips escape characters with Core_String.RemoveEscapeCharacter. The PelroRioCyptoContext values are being consolidated. Elsewhere, LSS becomes Other, the licence contexts become PelroRioLicenseString, and the password contexts become ApplicationUserPassword. CPT_SYSTEM_DECRYPT is probably one of the names going away. The closest match is the other MSDN decrypt path, which now uses Other. So I switch both the factory argument and the Get_Decrypted_Val argument to Other. Changing just one of them would leave the processor and the decrypt call on different contexts.

I leave the surrounding flow alone: the non-MSDN branch, the escape stripping, and the assignment to functionReturnValue. I still need to check that Other resolves to the same key material that CPT_SYSTEM_DECRYPT did. A test should feed a value stored under the MSDN method and check that this path returns the expected plain Key.